The battle-power rank activity code is hard to read. Local variables carry vague names such as tmp, value, p, pTime and cr. Some names are misleading, like currentTime, which actually holds the seconds remaining. The explain-tab click handler has a stray "m" in its name. There are also a few needless temporaries and an odd way of turning a number into label text. Please tidy this file so the names say what the values are and the code reads more directly. What players see and how the panel behaves must not change at all.

This is a readability pass over one file, and behaviour must not move. The names I am replacing tell the reader nothing. The Init parameter cr is stored in mParCtr and is the parent BattlePowerRankActCtr. In RankRewardData's parsing, value and tmp are the parsed rewardInfo array and one reward entry in it. In the load loop, tmp is a freshly built RankRewardData that goes to mRankRewardDatas when its type is 1 and to mBPDatas when its type is 2. p is the SpringPanel added to the reward list's scroll view. The worst one is in RefreshTime: currentTime is mEndTime minus the current server time, so it is the time remaining, not the current time. I will rename these to parentCtr, rewardInfo, reward, data, springPanel, remainSeconds and remainTime. Each name then matches what the value holds.

The handler OnClickmExplainTab looks like the field prefix from mExplainTab leaked into the method name, so I will call it OnClickExplainTab. It is private and wired up in AddListener, so that registration has to change with it. It is probably not referenced from any other file, since it is private, but a quick search before renaming costs nothing.

Some temporaries only exist to be used once. getActInfo is built and passed straight to SocketManager.GetInstance().Send. The Timer in InitTimer is created and immediately started. The formatted string in RefreshTime goes straight into mPartEndLab.text. RankRewardData tmp is also declared on one line and assigned on the next. I will inline these, or declare and initialise in one statement, where nothing else reads the variable. The call order stays the same: SortData and the endless-list Init still run before the load command is sent, and the comment about the asynchronous response stays beside the send.

RankLab.text is set as startValue_ plus string.Empty. That is a roundabout way to stringify an int, and startValue_.ToString() says it plainly. For an int field the two produce the same text, so the label is unchanged. I considered the other approaches the code suggests, such as string interpolation, or pulling the repeated GetCurrentTime subtraction in RefreshTime into one variable before the comparison. I am not doing either. The first gives no clarity over ToString. The second changes structure beyond a rename, so I keep the existing check and only rename what follows it.

Edge cases are few, because no logic changes. The countdown branch still runs only when the remaining time is greater than zero. The days value and the D2-padded hours, minutes and seconds come from the same TimeSpan as before. The type checks in the load loop still compare against exactly 1 and 2, and records of any other type are still dropped. The canGetNum loop over mBPDatas keeps the same two conditions: the startValue_ is not in recvBCERRecord, and startValue_ is at most BPActValue. Only the loop variable name changes. The SpringPanel target stays at 63, 49, 0.

There is no new behaviour to test, so a test should pin the old behaviour. Feeding a known rewardInfo JSON should give the same KnapsackItem array length and contents. A mixed list of type 1, 2 and other records should split into the two collections as before. A rank beyond the top three should show its startValue_ as plain digits. A fixed remaining time should format to the same day label and the same HH:MM:SS string, and a non-positive remaining time should take the else branch. I will also click the explain tab by hand, since that registration is the one rename that could break silently.